Invalidating a view's live cache with no open connection currently fails at the extended-properties step, because that step needs a connection to find the cached list. Without a connection, invalidation should skip the extended-properties entry and still finish normally, including the base-class invalidation.

Right now the view's InvalidateCache clears the TRL paths for indexes and triggers, then calls ExtendedPropsObjectInfo.GetViewInfo with conn and passes the result to ExtendedPropertiesListTrl.GetExtendedPropertiesListTrlLocation along with conn. Both calls take the connection, so when conn is null they probably throw or give a location that makes no sense. The index and trigger invalidation uses only TrlPath, so it does not depend on the connection. A simple way to handle this: after those two invalidations, check conn for null, call base.InvalidateCache(update) so the shared invalidation still happens, and return. With no connection, no extended-properties list can have been located for this view, so skipping it loses nothing.

I am not wrapping the lookup in a try/catch, because that would hide real failures when a connection does exist. I will probably need to check whether sibling object types, such as tables or procedures, use the same pattern and need the same guard. A test should call InvalidateCache with a null connection and check three things: no exception, the indexes and triggers entries are still invalidated, and base.InvalidateCache still runs.